Cloning or copy-constructing a NetworkParameterInfo today leaves the copy sharing its ComboItems list with the source. Adding or removing a combo entry on one object silently changes the other. Each copy should own an independent ComboItems list, with the same contents at copy time, so that editing one parameter's options never affects another.

Right now the copy constructor of NetworkParameterInfo assigns m_comboItems straight from the source, so only the list reference is copied. Clone() just calls new NetworkParameterInfo(this), so it inherits that sharing. The comments even document it: adding or removing an item through either object is visible in both. That is the root of the surprise, because every other field copied there (m_Min, m_Max, m_conteolType, m_checkValue, textBoxString, minLength) is a value or string and behaves independently, while the list does not.

I'll copy the list in the constructor with new List<string>(...) rather than patching Clone(). That way both construction paths get their own list from one place. A null source list has to stay null rather than throw, so I guard for that. Strings are immutable, so copying element references is enough. I'll update both comments to match. A test should clone an instance, mutate one list, and check the other is unchanged, and also clone one whose ComboItems is null.